The warnings for lambdas that cannot be fully converted (constexpr lambdas, lambdas capturing parameter packs, lambdas capturing locals by value) use fixed English text of their own. They should report through the converter's shared message set, so their wording and format match every other converter task comment.

Today WarningMessages holds three string constants with the lambda warning texts, and whoever emits them gets only those raw sentences. The expected output in the new lambda tests is a full comment line: "# C++ TO PYTHON CONVERTER TASK: Only lambdas having all locals passed by reference can be converted to Python:". That reads like a catalogued message with a standard prefix and a small change in wording, not the stored string. So I will turn each constant into the matching MessageID value and keep the constant names unchanged. References through WarningMessages still resolve, and C# allows a const of enum type.

Any caller that treats these constants as strings probably needs adjusting. That likely includes LambdaHeaderHelper's VerifyLambdaCaptureOnlyPassByChoiceOrRef and CheckForAndRemoveConstexprLambda, and anything that joins the text together. They should pass the ID to whatever emits task comments; I still need to check which routine that is. The MessageID enum also needs these three members, with their final texts. A test should pin down the exact emitted comment for a lambda that captures by value, as the lambda case in PointerTests does. A constexpr lambda would need a test of its own.